Negative hue values are wrapped into the 0–360 range incorrectly. Small negatives such as -30 come out right, but -360 and anything below it stay negative. Hues should always land in [0, 360), with exact multiples of 360 giving 0, so colours built from negative hues are consistent.

In both places where hue is normalised, the negative branch computes 360 - floor(-hue/360)*360 + hue. For -30 the floor is 0, which gives 330 as intended. For -360 the floor is 1, so the result is 360 - 360 - 360 = -360, not the 360 the comment claims. For -390 it gives -390. Any hue at or below -360 is therefore still negative afterwards. The formula adds 360 once and then subtracts multiples of 360 that it should have added. I'll use hue - floor(hue/360)*360, which is the usual floored modulo and always lands in [0, 360). The existing comment is wrong, so I'll rewrite it at the same time.

The branch appears in two places: the first block and the later standalone one. Both need the identical fix, otherwise the two paths will disagree. The non-negative branch probably handles values of 360 and above separately and I'll leave it alone. Tests should pin -30→330, -360→0, -390→330 and -720→0. I also want to check a tiny negative value, since the float cast could round 359.99999… up to exactly 360.